In the sync logic, the local variable holding the result of SyncUserSettings is named syncGemerkteUserSettings ("remembered" settings). That name no longer describes what the value holds, which is a sync result. It should be renamed so the code reads plainly and matches the method it comes from, with no change in behaviour.

Right now, when the earlier syncResult is Successful or NoNewItems, the code awaits SyncUserSettings(themaId) and stores the outcome in syncGemerkteUserSettings. If that outcome's Type is anything other than NoNewItems, it replaces syncResult. The logic is fine. The problem is the name. It reads as if it holds the remembered settings themselves, when it actually holds a WebServiceSyncScoresResult. I'll rename it to syncUserSettingsResult, which follows the method name and marks it as a result. The condition and the assignment stay exactly as they are.

The variable is local, so I only need to update its declaration, the condition and the assignment. Nothing outside this method refers to it. This is part of a small naming cleanup: a string called stringbuilder becomes hinweisText, and a thema variable named x becomes thema. No new test is needed. The existing sync tests, if there are any, should still pass without changes, because behaviour is identical.